When several callers ask EndpointCache.GetChannel for the same client identifier and one is still opening the channel, the others wait. If that wait times out, they only get a log line and are handed the cached channel, which is still not open, so they fail later and less clearly. A caller whose wait times out should get a TimeoutException instead.

Inside GetChannel, when wait is true, the caller blocks on the channelOpenedEvent it captured under the lock for a fixed 30000 ms, not openTimeout. If WaitOne returns false, the code logs a Warn entry ("wait timed out without getting an open channel") and falls through to return the cached channel anyway. That is the bug: the waiter gets a channel that is not open. I'll keep the log line and throw a TimeoutException right after it. I won't tie the wait to openTimeout, because that is a separate change. The comment above the wait says a timeout only logs, so it needs rewriting to say the timeout is thrown. I'll also have it note that RemoveEndpoints closes the event, which I understand makes the wait throw.

The test needs an open that never completes. A TcpListener on loopback that accepts the connection and never replies does that. The first GetChannel runs on a background task. Once the connection is accepted, a second call for the same identifier should throw TimeoutException after roughly the 30-second wait. Disposing the accepted connection makes the first caller fail, and cleanup then stops the listener and waits up to 10 seconds for that caller to finish.